Lantelin in BrivaVia is now a type rather than a namespace, so the `using BrivaVia.Lantelin;` directive in the campaign quest script no longer compiles. Its gold, gem and dust rewards can't reach the currency wallets through `Currency`. The script needs to build again and keep paying out the same rewards on level completion. Until it does, the whole project fails to build.

CampaignQuest imports BrivaVia.Lantelin as a namespace and then refers to bare `Currency.Gold`, `Currency.Gems` and `Currency.Dust` when crediting level rewards. The other screens being updated alongside (BackpackScreen, BountyHunterScreen, CardDrawScreen) show Lantelin being treated as a type. Some of them switch to `using static BrivaVia.Lantelin`, and all of them reach the wallets through `Lantelin.Currency`. So the namespace import here is what breaks. The file already has `using BrivaVia;`, so `Lantelin` resolves from that. I can drop the stale import and qualify each of the three reward lines as `Lantelin.Currency.X.Amount`.

I could add a static import instead, but writing `Lantelin.Currency` explicitly matches how the sibling files now read. It also keeps the origin of `Currency` obvious next to the separate `BrivaVia.CurrencyManager.CURRENCY_TYPE` values passed to `ShowCurrency`. The reward logic has to stay exactly as it is. Gold and dust are scaled by `alreadyRewardedRewardMult` and capped at 3000 and 30 when the level was already rewarded. Gems are granted only when `alreadyRewarded` is false. Other users of the old namespace import across the project probably need the same treatment and still need a look. A test should confirm the project compiles and that replaying a completed level credits the capped gold and dust and no gems. A first clear should grant the full `levelData` amounts.